Wiring an LED display to its handler is clumsier than it should be. AddLEDNumber, AddLEDTime, the Stretch constructor and RedrawCover all take their control by reference. Callers need temporary locals and sometimes write the value back afterwards. These APIs should take the control as an ordinary argument so that setup code is direct and readable.

In the penalty row setup, TheRow.PlayerNumberHandler.AddLEDNumber and TheRow.PenaltyTimeHandler.AddLEDTime are called with ref on TheRow.PlayerNumberLED and TheRow.PenaltyTimeLED. One form goes further: it copies an LED into a local, passes it by ref, and assigns it back. One form's comment says the write-back goes through a property whose setter detaches and reattaches the Enter and Leave highlight handlers. The LEDs are reference types, so the handlers probably only subscribe to events and never replace the caller's instance. If so, ref adds nothing but noise. Before I drop the write-back, I still need to confirm that no handler swaps the instance.

I'm changing the parameters in the handler classes, Stretch and RedrawCover to by-value. Every call site then needs updating: this file, both scoreboard forms (which can now pass this and null straight in), and the tests that use AddLEDNumber and AddLEDTime. Tests should check that after AddLEDNumber the LED still shows the source value, for example "3". They should also check that key presses on that same LED instance update the source.